The print field label for the company's state currently reads like "Company : <state's actual name> Name", e.g. naming a specific state, instead of the generic wording for the kind of subdivision (State, Province, County…). The field list label should use the configured subdivision term.

When the print data set builds its header fields, the CompanyState field's display label is made by joining "Company : ", Settings.Global.StateName and " Name". The comment above it says the label should take the configured state wording, meaning the term for the subdivision type. StateName reads like the value of a particular state, so the label can end up showing a place name rather than a category word. Settings.Global.StateType probably holds the configured term, so I'm swapping that in. The field name "CompanyState", its header placement, string type and false flag all stay as they are.

The label is still read once at build time, so a later settings change won't refresh it. That matches how the neighbouring tax-number label is described. I still need to check that StateType is a user-facing word and not an enum or code whose ToString would look odd. A test should set StateType to something like "Province" and assert the CompanyState label equals "Company : Province Name".